The service crashes at startup when the configuration has no Server:Environment:LOGPATH value, even when a /LogPath= argument is given on the command line. The service should start whenever the log path comes from the command line, so that the config setting becomes optional.

Right now the code reads Server:Environment:LOGPATH from an early-built configuration and passes it straight to Environment.ExpandEnvironmentVariables. When the key is missing, the indexer returns null, and ExpandEnvironmentVariables throws ArgumentNullException on null input. So startup fails before the "/LogPath=" argument is ever checked. That is wrong, because the command-line value is supposed to win over the configured path anyway.

I'll read the value into a local first and only expand it when it isn't null, leaving path null otherwise. The existing `?? path` fallback after the `/LogPath=` lookup then works as intended: the argument wins, or else we fall back to the configured path. I'd rather not default to an empty string. That would hide the missing setting and hand an empty path to whatever comes next.

When neither source is set, commandLinePath is still null. How the code further down treats a null path still needs a look. A test should cover three cases: the config key is absent and `/LogPath=C:\logs` is given, which should yield "C:\logs" without an exception; the key is present and contains a %VAR%, which should still expand; and both are absent, which should give a null path.